The skill buff icon panel still addresses its shortcut-highlight updates with the old GUI/SHORTCUT/game-mode event IDs. The rest of the GUI is moving to manager-based event routing, where events go to a manager and then to a mode or element function. Until this panel moves too, the nano-wheel gumball highlight may stop updating when a stimpak-slot buff is applied or cleared. I want the same notifications, with the same clear on refresh and the same per-slot highlight, delivered through the current routing to the active game mode. Players should keep seeing which gumball slot is buffed.

Each time the icon list is rebuilt, the panel clears arrIconTexture. It then sends one event whose slot 0 is 6 and whose slot 1 is -1, which clears the shortcut highlight. While walking the buff flags, it sends a second event for each stimpak-slot bit it finds. CSB_BIT_STIMPAKSLOT1 sends slot index 0, SLOT2 sends 1 and SLOT3 sends 2. All four events are built from cnEvent.ID.GUI, cnEvent.GUIType.SHORTCUT and cnEvent.eGAMEMODE.BUFFICON_UPDATE. That is the old addressing scheme. The companion files are switching to cnEvent.ManagerType with per-manager FuncType values, so the old triple probably no longer reaches whoever now owns the nano-wheel display.

This update belongs to the main game mode, not to a single GUI element. So I will address it to ManagerType.MainFrame with cnGameModeEvent.SEND_TO_MODE and cnMainGame.FuncType.NanoWheelGumBallUpdate. The free-tuning panel uses SEND_TO_ELEMENT because it is answering a specific mode element. Here the receiver is whichever mode is active, which makes SEND_TO_MODE the better fit. I thought about adding a small helper to build the event, since the same constructor appears four times. I will keep the inline form instead so this file matches how the neighbouring files were migrated. A shared builder can come later.

The payload has to stay exactly the same: slot 0 is 6, and slot 1 is -1 for clear or 0 to 2 for the buffed slot. The clear still has to go out before the loop, so that a buff that has expired leaves no stale highlight. I still need to check that the NanoWheelGumBallUpdate handler reads slots 0 and 1 the way the old SHORTCUT/BUFFICON_UPDATE handler did. I also need to check that it accepts -1 as a clear and does not try to index a slot with it. Stimpak-slot buffs get no icon because their texture index stays 0, and that skip logic is separate from these events. If more than one slot bit were set at once, each would send in order and the last one would win. That is current behaviour and I am not changing it.

I should also look for any remaining handler or sender in the project that still uses the old GUI/SHORTCUT/BUFFICON_UPDATE IDs, so nothing listens on a dead path. A test should refresh with no buffs and confirm that the mode receives a single event with 6 and -1. It should then refresh with each of the three stimpak bits in turn and confirm that a clear arrives first, followed by an event carrying 0, 1 or 2. Finally, it should confirm that the nano wheel highlights the matching gumball and clears it again when the buff goes away.